Secret tiles never show up in generated levels, even though other tile categories such as items, buildings and bosses do. Placed tiles also sometimes keep an open connector facing the tile they were attached from. This leaves dangling exits and broken layouts, so it needs fixing.

The expansion pass calls GenerationLoop once per category for each old tile and connector: "item", "building" and "boss", plus presumably base categories earlier. "secret" is never passed, so secret tiles are never placed. I'll add a call for "secret" after "boss". The other calls suggest each category is just a string key, so no other signature changes should be needed. Whether secret prefabs are registered under that key still needs a look.

The second bug is in clearing the joined connector on the new tile. The code takes GetOppositeConnector(old_connector_index), but the connector that actually joined is new_connector_index. Applying the opposite function to the old index only matches when the two indices happen to line up. So on the new tile it probably closes the wrong side and leaves the joined side open. I'll switch it to new_connector_index, which keeps the same GetOppositeConnector mapping. A test should pin down that after a placement, the joined connector on the new tile is false and the other connectors keep their values.